An editing control in a metadata grid crashes with a null reference when it gains focus, or loses focus on the grid's last section, while the grid is not hosted inside a MetadataForm. The control should work in any parent: it should track the focused grid when a MetadataForm is present and otherwise simply skip that step.

Right now OnGotFocus asks the editing grid for its MetadataForm ancestor through GetParentOfType<MetadataForm>() and assigns FocusedMetadataGridView on the result without checking it. The lost-focus handler does the same when IsOnLastSection is true, where it clears FocusedMetadataGridView to null. GetParentOfType probably returns null when no ancestor of that type exists, which happens when the grid sits in some other container or is not yet parented. In that case both paths throw a NullReferenceException before PaintSelected or the deferred repaint can run.

I'll keep the lookup and guard each use: store the result in a local, and set or clear FocusedMetadataGridView only when it is non-null. Everything else stays as it is, including painting and the last-section condition. I prefer this to throwing or logging because hosting outside a MetadataForm looks like a legitimate use, not an error. A test should host the control in a plain form, give it focus, and move focus away while on the last section, checking that nothing throws and painting still happens. It should also check that inside a MetadataForm the focused grid is still set and then cleared.